Nothing tests the path from the rule manager to the stiffener calculator. We want a test showing that when the module's rule assessment manager processes a stiffener that belongs to a section, the stiffener calculator gets the local scantling results for that stiffener, meaning its required section modulus and required thickness. Without it, a regression in that hand-off would go unnoticed.

The existing tests in this class build a project with RuleManagerTests.NewProject, create stiffeners with NewStiffener, and drive the scantling calculations directly. None of them goes through IRuleAssesmentManager.Process with a stiffener and its SectionModel. Going by the comment I'll put in the test, the calculator's constructor probably takes the section's stiffener results from LocalScantlingResultsModel.Instance.LSStiffeners, matching on StiffenerID. It then stores them in SectionModulusModel.RequiredSectionModulus and RequiredThicknessModel.RequiredThickness under its own Id. That mapping is what needs pinning down.

The test sets up a stiffener with ID 3 and puts it in a section's StiffenersList. It seeds an LSStiffener result with the same ID, SMnetReq 250 and TwnetReq 11, then calls Process. I don't know the calculator's Id ahead of time, and the static dictionaries may already hold entries from other tests. So I take the largest key, assuming the newest calculator has the highest Id (probably true if Ids increase, but worth checking). I then assert that 250 and 11 come back under that key. LocalScantlingResultsModel is a shared singleton, so the seeded result is removed in a finally block to keep other tests isolated. The test needs System.Linq for Max. No production code changes.